The boolean that conversation models pass to the mail helper's cid-to-embedded conversion is called `isInline`, but it does not seem to say whether content is inline. Anyone reading the draft and original conversation constructors gets the wrong idea of what it does. The flag should be named for what it means, and the behaviour should stay exactly as it is.

Both the draft-conversation constructor and the original-conversation constructor set `this.Body` the same way. They pass the body property through `mail.ConvertCidToEmbedded`, along with `this.Id`, which has to be set first because the cid links are built from it, and the named argument `isInline: false`. That name reads as "the cid parts are inline". As I understand the helper, the flag is really about whether the message has already been loaded, and I still need to confirm that against its body. I am renaming the parameter in the mail helper to `messageLoaded`. Because these call sites use a named argument, they will stop compiling until they use the new name, so I update both. Each keeps passing `false`.

I could have switched to a positional argument so the rename would not touch callers. That hides the meaning at the call site, though, and the confusing name is the whole problem. A comment on the old name would not help either. Every other caller of `ConvertCidToEmbedded` that passes the flag by name has to change the same way, so I should search for them. For tests, a body containing cid references should come out the same as it did before for both constructors, still rewritten against the conversation's `Id`.